The startup test checks that a fresh start with a valid integrity check lands on the login route. It does not check whether any alert was shown during that start. The test should also fail if the start pops up an alert, so a silent, clean start is pinned down.

Right now the test navigates to "//menu" and builds a new App through ActivatorUtilities with IntegridadValida. It then polls until the draws are seeded. After that it asserts that Shell.Current's location is "//login", and it checks the configuration and migration values. A start that reached login but also showed an alert along the way would still pass. I want the valid-integrity path to prove it raises no alert.

The headless environment keeps a record in EntornoHeadless.Alertas.Historial. Earlier steps in the test may have added entries, so I can't assert that it is empty. Instead I capture its Count just before triggering the new start. After the polling loop I compare that number with the current count. I fold this into the existing route assertion as one tuple, ("//login", alertas) against (location, Historial.Count). That way a failure shows both the route and the alert count together. The later assertions on tiempos, MigracionCompletada and the draw names stay as they are.